When a line is selected for a supplier in a comparative analysis, its total is added to the awarded price every time, before anything checks whether the line was already counted. Re-selecting a line that is already selected, or running the transaction when nothing changes, inflates the awarded price. The price should grow by the line's total only when the line newly counts as selected for that supplier. Separately, the loop that handles related supplier lines can hit a supplier line that was not found, and it should skip it rather than fail.

Right now the transaction loads the line by `Input.LineId` and calls `AddLineTotalValue2AwardedPrice(line)` straight away. Only after that does it look through the supplier's comparative-analysis records. The branches that follow do different things. One deletes a record of one type, one deletes a `SECONDARY_SELECTED_ITEM` record, and one persists a new `SELECTED_ITEM` record when none exists for the line's identifier. If none of these apply, the line is probably already selected and nothing changes. The early, unconditional addition therefore counts the line whichever way the state goes, including when nothing happens. That is why the awarded price drifts upward.

I'll move the addition into the places where the line's status actually changes. In the two delete branches, the call goes inside the `comparativeAnalysisItem != null` check, so it only runs when a record is really removed. In the create branch, it goes right after `item.Persist()`. I prefer this to keeping a single call guarded by some flag. The branches already express "this line newly counts", so putting the call beside each one keeps the logic local. A case where no branch applies then adds nothing. I'll leave a comment near the old spot saying the addition now happens only where the line newly counts as selected. I should check that the first delete branch's record type really means the line becomes selected when it is removed. I'm inferring that from how the branch sits next to the secondary-selected one.

Further down, the loop over related lines (`norlaRen`) calls `AddLineTotalValue2AwardedPrice(supplierLine)` under `!isCanceled`. `supplierLine` can be null there, so I'll add a null check to that condition.

Tests should cover these cases:
- A line that is already selected leaves the awarded price unchanged.
- A new selection adds the line total exactly once.
- A matching search result whose record lookup returns null adds nothing.
- A missing supplier line in the loop no longer throws.